The Android Bluetooth classes use error, read-mode and state names that the shared Bluetooth enums in NORDELIX.Com lack, so they cannot build against the common code. Those names must resolve. Where one has the same meaning as an existing error code, it should get the same error text.

At present the Bluetooth error enum runs from OK down to ScanDenied at -21. The Android side expects names such as Success, ConnectFailed, MTU, InvalidLocation, InvalidPermission, Services, CharTX, CharRX and RX_Notify. Each of these matches an existing code in meaning, so I make each one an alias of that code. That way ErrorText needs no new entries and callers comparing against the old names still match. Init, Unknown and NoDevice have no counterpart, so they get new values -22, -23 and -24. ErrorText probably needs texts for those three, and I still need to check that. BluetoothReadMode gains Whole, which the Android scan uses for listed devices, as an alias of Internal. BluetoothState gains Start and Step, which the scan sends, and I append them after PairingFinished so the existing members keep their positions.

Aliasing rather than renaming keeps the current users working, and the settings and page code now use BTA and Internal. One catch is that aliased members share a value. If the ToString of such a value is logged or persisted, the printed name is ambiguous, so persisted values should stay numeric or bool, as BtDev…_BTA is now. Tests should check that each alias equals its base code and gives the same ErrorText. They should also check that the new codes are distinct negatives and that Whole reads as Internal.